The method that loads user movements copies `request` into a redundant local alias `rq` before setting the optional `Kind` filter and sending it. The extra name makes the code harder to read. Behaviour must stay exactly the same.

Right now the method builds `request` with its pagination settings, including the order on MOVEMENT_LOCAL_DATE, and then assigns it to `rq`. It sets `rq.Kind` from `MovementId` only when `MovementId` is not 0, and awaits `rq.Send()`. The alias refers to the same object, so it adds nothing. Mutating `rq` also reads as if it were a copy, which it is not. I'll drop the alias and use `request` directly in both places.

This is a pure refactor. The zero check, the comment saying 0 means no filter, the cast to `int?`, and the handling of `AnswerCode` and the error toast all stay as they are. The request type is probably a reference type, since changing `rq.Kind` is what currently affects the send, so nothing changes in behaviour. A test would only need to confirm that `Kind` stays unset for 0 and is set otherwise.